FinalDestinationCountryIcaoCode on the Global Blue customs DTO rejects trips with several final destinations. The documentation says such values come as country codes separated by '/', for example "NOR / FIN", but validation only allows a short run of letters. These documented values should pass validation.

At present FinalDestinationCountryIcaoCode has two constraints. StringLength(3) caps the value at three characters, and a regular expression allows letters only. A single code such as "NOR" passes. The multi-destination form described in the property's own comment, "NOR / FIN", fails both checks, because it is longer than three characters and contains a slash and spaces. The validation contradicts the format the field is documented to carry.

I will remove the length cap, since a list has no fixed length. I will replace the pattern with one that takes one to three letters, then any number of further groups. Each further group is a slash with optional whitespace on either side, followed by one to three letters. I keep the one-to-three letter bound per code instead of requiring exactly three, because the old rule also accepted shorter letter runs. Tests should confirm that "NOR", "NOR/FIN" and "NOR / FIN / SWE" are accepted. They should also confirm that digits, a trailing slash and a four-letter code are rejected.